Several places in the reports code depend on bare magic numbers. A date check tests `ValueDataType.Id == 1`, and the "pick the worst/best result" loops cast `statusRule.CompareResults(...)` to `int` and compare it against `-1` or `1`. Anyone reading these has to know what 1 and -1 mean. They also break silently if the underlying enum values are ever renumbered. The goal is that these comparisons state their meaning, with no change in behaviour. The same cleanup belongs in the related data and BS7671 code that uses the same patterns. A redundant `(Control)` cast on a page being added to a tab should also go.

Right now the date-parameter handler treats a value data type with Id 1 as a date pattern and normalises the `DateEdit` value to `DateTime.Date`. The result-selection loops keep `resultOld` and replace it when `CompareResults` returns -1 (worse), or 1 (better) in one loop. All of this works, but it only works because the numbers line up with enum members nobody names at the call site. `CompareResults` already returns an enum, and `ResultComparison` has `IsWorse` and `IsBetter`. Casting that enum to `int` throws away the type information and invites mistakes if the enum ever changes. So I compare against the enum members directly instead. For the data type, I use the `Utils.WellKnownDataType.DateTimeFormat` value cast to `int`, because `Id` is an integer field and I don't want to change its type here.

The one thing to get exactly right is that each literal maps to the correct member. In the loops, -1 becomes `IsWorse` and 1 becomes `IsBetter`, and 1 for the data type becomes `DateTimeFormat`. I'm assuming those enums really have those underlying values. I still need to check the definitions of `ResultComparison` and `WellKnownDataType`, because if the numbers differ, this change alters behaviour rather than just readability. The `(Control)page2` cast is redundant only if `page2` is already a `Control`, which it probably is given how it is used. The same pattern appears in the `WData` code and in the BS7671 `isPageObject`/switch, which use ObjectIDs 2 and 11. I'll convert those to `StructureStatic.ObjectIdList` too and leave 13 alone unless it has a named member.

Tests should pin down that selection still picks the worst result, or the best one in the single `IsBetter` loop, across mixed statuses. They should also check that a date-typed parameter is still stored as the date with no time part.